Undoing a copy of many objects (over 1000) into a layer that already has a deleted object corrupts the object keys. After the undo, a surviving object's key becomes its sorted position, so the shop with key 1 comes back as key 0. Keys must survive the undo unchanged, because users and attribute lookups depend on them.

When the copy grows the layer's per-object arrays, the code saves raw undo data for each block: geo pointers, map anchors, sort index, object keys and key index. Both branches save undo slot 6 from _allocData.SortIndexOffset, the same source as slot 4, when slot 6 should hold the object key block. On undo, slot 6 therefore writes the old sort index bytes over the keys. With one deleted object, the remaining shop has key 1 but sorted position 0, so it ends up with key 0. The fix is to read slot 6 from _allocData.ObjectKeyOffset in both branches, using the same sizes, because both blocks hold ints. I probably should also check that the undo restore path writes slot 6 back to the key block.

The test creates shops, deletes object 0, fills a point layer with 1001 objects (enough to take the large-copy path), and copies them over. It asserts that 1002 objects exist, then undoes. It then checks that the keys are exactly {1} and that the last column of the remaining object still reads 2500.